The database-loading and shader-string helpers in our Explorer utility code carry a lot of clutter: temporary variables that are assigned and immediately returned, casts that convert a value to the type it already has, and a ternary that turns a boolean comparison into the same boolean. It makes the binary reader for the metadata file harder to scan when checking field order and types. I want this code tidied so it reads plainly, with exactly the same behaviour: the same strings returned and the same bytes consumed from the file in the same order.

The distance helper parses two comma-separated vectors, stores the magnitude string in a local named distance and returns it on the next line. The exoplanet shader helper does the same with a local named shader when a custom texture entry is found, and the fallback path copies builder.output into a local named output before returning it. None of these locals is used for anything else, so returning the expression directly gives the same value and reads more clearly. For builder.output, the member is read exactly once either way, so even if it were a property the behaviour would not change.

The metadata reader is where most of the noise sits. ReadInt64 already returns a long, so casting it to long before the MAGIC comparison does nothing; likewise ReadUInt32 already returns a uint, so the uint cast is an identity. Whatever type MAGIC has, the comparison sees the same operand types with or without these casts, so the check accepts and rejects exactly the same files. I keep both branches and both error messages as they are.

The header count, name lengths, row id lengths and string lengths are all read with ReadUInt16 and cast to int. A ushort widens to int implicitly and losslessly, so dropping the cast leaves the values identical. The old-format paths pass ReadByte's result to ReadBytes with an int cast; ReadBytes takes an int and a byte converts implicitly, so that cast goes too. The order of reads is what matters in this method, since a misread shifts every later field, and none of these edits touches ordering: each call still happens once, in the same position, including the nested ReadByte inside the ReadBytes argument.

For header type 12, the value is stored as reader.ReadByte() != 0 ? true : false. The comparison is already a bool, so the ternary is redundant; storing the comparison itself puts the same boxed bool into the DynamicObject. I considered going further, for example pulling the repeated VERSION=="NEW" checks into a single flag or folding the nearly identical string-reading branches for types 1 and 2 into a helper, but that starts to change structure rather than remove noise, and it would make this harder to review as a strictly behaviour-preserving edit. I leave those for a separate change if wanted.

Nothing outside these methods should need to change, since signatures and return values stay the same. The comments around the magic-number check and the id prefixing still describe the code accurately after the cleanup, so they stay. I'd still glance at callers of the shader helper to make sure nothing relies on reference identity of the returned string, though that would be unusual.

A test should pin down that behaviour is unchanged: load a small metadata file in each format and compare headers, ids (including the exo_ prefix and upper-casing), string, colour and boolean columns against known values; confirm a file with a wrong magic number still throws the same exception; check the distance helper's invariant-culture output for a known pair of vectors; and assert the exact custom-texture shader string for a given star colour and texture URL.